The Mixer block form has a handler that opens the script input form for the selected row of the script-method grid, and its code is harder to read than it should be. The local holding the script ID is misspelled "sciptID", and so is the comment above it. The data path is also cast to string even though the converter already returns a string. This is a readability cleanup only, done alongside similar tidying in neighbouring Mixer files. Opening local and global scripts from the grid must behave exactly as it does today.

The handler takes the first selected row index and, if it is non-negative, gets the grdScMeth_GridData_ItemTemplate for that row. From the row it reads the script type from MMComboBox2_var1.Value and the script ID from ID.Value. It resolves the "main" parameter into a data path and cuts it just after the last "Data" when that text occurs past position 0. For "Localscript" or "Globalscript", compared case-insensitively, it appends "Local Scripts." or "Global Scripts." plus the ID and ".Input" and passes the result as the "Input" parameter to DisplayForm, but only when the ID is not null or empty. The problem is cosmetic: the ID local is spelled "sciptID", the comment says "scipt", and the result of CxsConverter.ValueToString carries a redundant "as string".

I'll rename the local to scriptID in every place it is used: its declaration, the two IsNullOrEmpty checks, and the two places the Input path is built. Missing one would break the build, so the compiler confirms the rename is complete. I'll also fix the comment. I'm dropping the "as string" cast because ValueToString probably already returns string; if it does, removing the cast changes nothing at runtime. I'm deliberately not changing the path logic, including the case where ValueToString might return null before LastIndexOf is called. This is meant to be a pure tidy, so behaviour stays the same.

Related cleanups are happening nearby: a neighbouring file renames a misleading "spath" variable to "visited", and a "13 Module 1_19" region becomes "Properties". Nothing else depends on these locals, since they are method-scoped. A test, or a manual check, should select a local-script row and a global-script row and confirm that the Input parameter is still dataPath + "Local Scripts." or "Global Scripts." + ID + ".Input". It should also confirm that an empty ID still takes the else branch.